The fields in the anti-panel UI controller use an inconsistent naming style: `m_bo_IsJustEnable` and a float timer named `m_lo_Timer`, whose prefix does not match its type. `Update` also compares a bool against `true` for no reason. The code should follow the project's usual Hungarian-style member naming so it reads clearly and matches the other UI controllers. Behaviour must not change.

This controller plays an enter animation when it is enabled. `OnEnable` sets the just-enabled flag, resets the timer, shows `m_pcEnterAnimation` and hides `m_pcLopAnimation`. `Update` adds `Time.deltaTime` to the timer while the flag is set. Once the timer is above 1.7 it swaps the two animation objects and clears the flag. The logic is fine. The problem is the names: `m_lo_` suggests a long but the field is a float, and `m_bo_` with underscores doesn't match the `m_pc` prefix style already used in this class. I'll rename the fields to `m_bIsJustEnable` and `m_fTimer` and reduce `== true` to a plain truth test.

Both fields are private, so the rename should stay inside this class. I still want to check that nothing else refers to them, for example by reflection or a serialized name. Since they are private and non-serialized, Unity shouldn't lose any inspector data. The timing threshold, the strict greater-than comparison and the order of the swap all stay as they are. A quick manual check should confirm that enabling the panel still shows the enter animation first and switches to the loop animation after about 1.7 seconds.